The confirmation dialog's code-behind uses misleading names: the cancel button is spelled "Cancle", and the OK button's click handler is named as if it performs a login. These names make the dialog harder to read and maintain. Give the button and its handlers names that match what they do.

Right now Window_Loaded sets the text of xbtnOk and xbtnCancle from the culture resources. The OK button's click is handled by xbtnLogin_Click, which sets Result to MessageBoxResult.OK and closes. xbtnCancle_Click just closes. The "Login" name probably comes from copying another window, and "Cancle" is a typo. Neither matches what this dialog does. I'm renaming the field to xbtnCancel and the handlers to xbtnOk_Click and xbtnCancel_Click so they follow the buttons' names. The behaviour stays the same.

A plain rename in the code-behind isn't enough. The x:Name and the Click attributes live in the window's XAML, and they must change together with this file. If they don't, the generated field won't match the new name and the build breaks, or the XAML points at a handler that no longer exists. I still need to search the project for other references to the old names. A quick manual check should confirm that OK still gives the OK result and that Cancel closes without setting it.